The main form's menu handlers and menu item fields have names that don't match what they do. 户主信息管理 opens household entry, and 购物者信息管理 opens household editing. 信息查询 opens repayment entry, and 还账录入 opens the per-household bill query. The temporary-repayment and detailed-bill items are only toolStripMenuItem1 and toolStripMenuItem3. An empty 还款信息录入 handler sits beside the real one. I want every item and handler named after the function its doc comment describes. The tests that open forms by handler name should follow those names, so the code reads truthfully and the tests stay accurate.

In Main, most handlers' doc comments already state what they open, but the method names disagree. 户主信息管理ToolStripMenuItem_Click is documented as 户主信息录入 and shows Housemaster_insert. 信息查询ToolStripMenuItem_Click shows Encash_insert, and 还账录入ToolStripMenuItem_Click shows Select_fare_by_housemaster. 购物者信息管理ToolStripMenuItem_Click shows Housemaster_Update. toolStripMenuItem1_Click and toolStripMenuItem3_Click are the temporary-repayment and detailed-bill handlers. The comments, not the identifiers, describe the behaviour, so I rename identifiers to match the comments. I leave the comments and captions alone, apart from the 信息查询, 还账录入 and 购物者信息管理 comments, which also carry the old misleading names and need updating.

Some renames collide with names already in use. An empty 还款信息录入ToolStripMenuItem_Click already exists, so it has to go before 信息查询's handler can take that name. Likewise, the empty 数据备份ToolStripMenuItem_Click becomes 系统数据库管理ToolStripMenuItem_Click, which probably belongs to the parent menu. That frees 数据备份ToolStripMenuItem_Click for the real backup handler, now called 数据备份ToolStripMenuItem1_Click. The designer fields need the same renames: 账目信息录入 becomes 账目信息管理, toolStripMenuItem1 becomes 临时还款录入, and so on. The Click wiring and any DropDownItems references further down the designer file still need a look so that each event points at the renamed method. Otherwise the build fails, or worse, a menu item silently goes dead.

The tests open forms through Open<T> with a handler name string. Every string naming an old handler has to switch, including the calls in this file for household entry, household update and temporary repayment. What the tests should pin down is that each new handler name opens the expected form type. Open<T> typing the result gives that check directly, and the existing assertions on the opened form then confirm it is the right one.